Two lookups misbehave. A contacts filter whose oper attribute is missing, empty or unrecognised should act as a plain equality match, but today the clause can lose its "=" and produce a broken filter. Looking up a contact ID that is not in the already-loaded contact list should return null, but today it throws.

In FixCriterium the "=" is cut out of the clause at eqIndex, and the operator named by oper is meant to be inserted in its place. The doc comment states that an unknown oper leaves the clause with its "=" removed, and a missing oper probably leaves it the same way, so the filter string that gets logged and used is not valid. I want the fallback to be equality: when the branch that handles oper is not taken at all, put the "=" back at eqIndex, the same way the existing fallback inside that branch does. That keeps the original clause intact instead of guessing an operator. I'll update the doc comment to match. A test should run a filter on City with an empty oper and value "Chicago" and check that it returns only Baker.

In ActGetContactByID, once contactIndex >= 0 the ID is looked up in listContacts with IndexOfKey. For an ID that is not in the list this gives a negative index, and indexing with it throws. I'll check the index and return null when it is negative. A malformed ID should still throw from the Guid constructor. The test should ask for a fresh random Guid after ActGetNextContact and expect null.